The preview module is moving from the FenmeNo namespace to TraceBoard, but RecordForm's designer half still lives in FenmeNo.Models.Preview.Pages.Forms. It also builds its SubmitStudent and PanelEnhanced controls and loads its background and play-button images through fully qualified FenmeNo names. The code-behind half of RecordForm now declares TraceBoard, so the two partial halves no longer form one class. The form needs to compile, open in the designer, and show the same controls and images as before, all under the TraceBoard namespace.

Right now the designer file declares partial class RecordForm inside FenmeNo.Models.Preview.Pages.Forms. InitializeComponent builds submitStudent1 as FenmeNo.Models.Preview.Pages.Forms.V25.SubmitStudent and panelEnhanced1 as FenmeNo.Models.Preview.Pages.Controls.PanelEnhanced. Five image assignments use global::FenmeNo.Models.Preview.PreviewResource: picPlay.Image, panPlay.BackgroundImage, layoutStudents.BackgroundImage, and the 底图1 background set on both panelEnhanced1 and the form. The other RecordForm half, which derives from PreviewFormBase, has already moved to TraceBoard.Models.Preview.Pages.Forms. So the compiler sees two unrelated classes: one without InitializeComponent and its fields, and one without the base class and logic.

The cause is a product-wide rename. This file was not included, and every reference in it is fully qualified. Some names carry the global:: prefix, which turns off any relative lookup, so none of them can resolve once the FenmeNo namespaces are gone. The fix is to rewrite the namespace declaration and each qualified reference from FenmeNo.Models.Preview to TraceBoard.Models.Preview and leave everything else alone. That covers the two control constructors and the five resource lookups. Sizes, locations, layout modes and the Chinese resource property names stay exactly as they are. Fusionbird's FusionTrackBar and the System.Windows.Forms types are not part of the rename and keep their names.

The code offers shortcuts, and I don't want them. A using alias, or a short FenmeNo namespace kept alive so the old qualified names still resolve, would work at compile time. But the WinForms designer writes fully qualified names back into this file every time someone edits the form. Any trick would be overwritten, or would quietly reintroduce FenmeNo names. Writing the TraceBoard names the designer itself would produce keeps this file the same as a fresh regeneration and consistent with the sibling designers. SetScoreV25's designer, for example, now creates TraceBoard.Models.Preview.Pages.Controls.PanelEnhanced.

The resource lookups depend on other files. PreviewResource is a generated strongly typed resource class, so its own designer file must now live in TraceBoard.Models.Preview. Its manifest resource base name probably has to follow the assembly's default namespace as well, or the images would fail at runtime even though the build succeeds. That still needs a look. The field declarations at the bottom of this file also need a check in case any of them use the old qualified type names. SetScoreV25's declaration of panelEnhanced1 did. The logger elsewhere is referenced as TRACEBoard.Logger, with different casing. It is unclear why, but RecordForm's designer does not touch the logger, so I leave that alone here.

Two edge cases matter. First, SubmitStudent sits in the V25 sub-namespace and PanelEnhanced in Controls, so the rename has to keep those suffixes exactly rather than collapsing the paths. Second, the 底图1 resource is used twice, so both uses need the new name. Missing either one breaks the build, so the failure would show up immediately rather than at runtime.

For testing, the key check is that the solution builds with no remaining FenmeNo references in the preview forms. A test or manual check should then confirm three things. RecordForm constructs without error, which shows InitializeComponent links to the TraceBoard half. The play icon, play-area background, list-area background and form background all load non-null images from PreviewResource. And the form opens cleanly in the Visual Studio designer, which proves the resource class and custom controls resolve under the new namespace.